In the joystick's CalcInput, the local variable that holds the normalized stick value is called "angle", but it is a clamped, per-axis -1..1 input vector, not an angle. Rename it so the code says what it holds and is easier to follow. Behavior must not change.

Right now CalcInput clamps the thumb's local x and y to ±MovementRange and divides each by MovementRange. It stores the result in currentInput and returns it. The comment above the division already says each axis is mapped into -1..1. Calling that vector "angle" misleads anyone reading it, because nothing in the method computes an angle. So the fix is a plain rename to "input", which matches currentInput and the method name. I'm doing the same kind of cleanup in a few other places: cameraToTarget in the marker code, baseEvent in the HP display, and abilityTypeByInputType for the dictionary whose keys are input types.

The clamp bounds, the division and the assignment to currentInput stay exactly as they are. The rename is local, so no callers change. A test should pin down the existing mapping. With range 100, a thumb at x = 50 gives 0.5. Positions past ±range clamp to ±1. The z component stays 0.